The code that reads the placeholder dictionary back from XML is hard to follow. The key it reads from the PlaceHolder attribute is held in a variable named as if it were a SQL column name. The twelve values parsed from the Value string sit in terse abbreviations such as ps, pv, pvtd and pspt, so mapping each token position to its constructor argument means repeated cross-checking. Please make this read path self-explanatory, so that field order mistakes are easy to spot, without changing what is parsed or how the dictionary is filled.

Right now the XML read loop walks the elements. For each one it takes the PlaceHolder attribute into a local called sqlColumnName and aborts if it is missing. It then sets twelve locals to defaults and tokenizes the Value string with a regex that splits on commas but not inside quotes. A switch on the token index parses each position into those locals. Finally it builds a PlaceHolderDictionaryValue and stores it through the indexer under the attribute's value.

The problem is naming, not behaviour. The attribute is a placeholder key, not a SQL column, so sqlColumnName misleads anyone reading it, probably a leftover from code this loop was adapted from. The abbreviated locals are worse, because the token order does not match the declaration order. Position 3 is the read-only flag, yet it is declared after the separator fields. Position 8 is the default value, and positions 9 to 11 are type, mandatory and primary. With names like pr, pdv and pset, checking the switch against the constructor call and against WriteXml is error-prone.

I'll rename each local after the constructor parameter it feeds. That gives placeHolder, order, value, valueDirection, prefix, prefixDirection, separator, separatorDirection, isReadOnly, defaultValue, type, isMandatory and isPrimary. I considered reordering the switch or the declarations to match, or replacing the positional switch with something table-driven. I'm not doing that here. The positional format must stay in lockstep with WriteXml, and restructuring the parse would put the format at risk for no functional gain. A pure rename keeps every default, every parse call and every cast to TextDirection and PlaceHolderType exactly as they are.

There are a few things to watch. The new local named value must not collide with anything already in scope in ReadXml. It should be fine, since this is not a property setter, but I'll confirm the compiler is happy. The local named type is a legal identifier, but I need to make sure nothing nearby refers to a Type member in a way that would now resolve differently. Behaviour around the edge cases stays the same. The defaults still apply when fewer than twelve fields are present. Bad numbers or booleans still throw FormatException. The leading space on fields 9 to 11 is still accepted by int.Parse and bool.Parse. A repeated PlaceHolder still keeps its last value through the case-insensitive indexer. A missing attribute still aborts after Clear has already run. The existing comments describe these points and remain accurate.

Nothing else should need to change. These are locals inside one method, so no other file or public signature is affected. I'll still glance at WriteXml to confirm my names match the order it writes, since that is the point of the rename.

For tests, a round-trip check is the useful one. Write a dictionary whose entries give every field a distinct, non-default value, including non-default text directions, a read-only flag, mandatory and primary set, and a quoted value containing a comma. Read it back and assert each property matches. That pins the position-to-field mapping, so a later mix-up between, say, prefixDirection and separatorDirection would fail immediately. A short Value string should also be checked to confirm the defaults survive.